The static counter on the player class that tracks collected neons is named neonsCollectedText. The name suggests a display string, but it holds an int count. It should get a name that says it is a count, so readers of the pickup logic and the tests aren't misled.

Right now player keeps a static int, neonsCollectedText. Each kana pickup branch increments it, then writes its ToString() into MyNeons.guiText.text. The "Text" suffix is misleading, because the text actually lives in the GUIText component, not in the field. I'll rename the field to neonsCollected. I'm not adding a separate display string field, because GUIText already holds the rendered value, and a second copy could drift out of sync.

Every pickup branch in player has to be updated: the ko, n, ni, chi, ha, wa, ta cases and any others that follow. JobTests compares player.neonsCollectedText.ToString() against skater.MyNeons.guiText.text inside its kana loop, so that reference has to change too or the build breaks. Anything else that reads the field, such as reset logic or other scripts, probably needs the same rename. The test keeps checking that the neon display text equals the counter's string form after each hit.